Under Mono, the test that checks the ping checker uses the configured host damages the rest of the test run. It sets up a separate domain with its own settings file to name the host, once for localhost and once for an unresolvable host. Mono then also reads that settings file in the test run's own domain, so later checks that depend on the run's own PingHost setting can see the wrong host and fail depending on test order. The run needs to be reliable again. The check that an unresolvable host is reported offline must still be kept.

Today PingCheckerPingsTheConfiguredHost loops over "localhost" and "nohost.invalid". For each host it writes a temporary config with a PingHost app setting, creates an AppDomain whose ConfigurationFile points at that file, and unwraps a PingProbe there. It expects FirstStatus to be Online for localhost and Offline for the other host, then unloads the domain and deletes the file. The trouble is Mono's handling: once a domain is created with its own configuration file, Mono reads that file in the current domain too. The run's PingHost is then silently replaced, and any test that runs later and expects the run's own host sees something else.

I can't make xUnit run one [Fact] after all the others. So I'm folding the check into the end of the test just above it, the one that opens the form and waits for the status to read "ONLINE" with statusIcon1 at ServiceStatus.Online. That test already shows, probably with the run's own configured host, that a reachable host comes up Online, so the localhost case adds little and can go. Only the unresolvable host still needs its own domain. Placing it after the form part means the leaked setting can no longer hurt that test's own Online check. Whether other tests that run later could still be affected is something I still need to look at. I'll put a comment on the step saying why it must stay last.

I considered restoring ConfigurationManager's private configSystem field through reflection, as I'm doing around the PDF report test for System.Web's swap. But I'm not sure what state the extra domain leaves behind, so avoiding the problem is simpler. The try/finally stays, so the domain is unloaded and the temp file deleted even if the assertion fails. What the test must pin down is that a host which cannot be resolved gives Offline as the probe's first status.